The management utilities no longer build against the current Utilities library, because ApplicationConfiguration is now a class in Melmedex.Rsm.Utilities rather than a namespace. They need to compile again, and the public Version property must keep reporting the RSM client build version.

This file imports Melmedex.Rsm.Utilities.ApplicationConfiguration as a namespace. The static Version property returns VersionInfo.Version, relying on that import. With ApplicationConfiguration now a type inside Melmedex.Rsm.Utilities, the namespace import fails and the file stops compiling. Another file in the project has the same import and needs the same treatment.

I could add a type alias, or qualify every use and drop the import. But other code in the file probably still uses ApplicationConfiguration members unqualified, so `using static` is the least disruptive choice: those members stay reachable by their short names. I write the Version getter as ApplicationConfiguration.VersionInfo.Version anyway. How a bare VersionInfo would bind through the static import is unclear to me, and it could clash with another VersionInfo in the imported namespaces, so the explicit path removes that doubt. A test should pin down that Version equals ApplicationConfiguration.VersionInfo.Version, and the project must build.